When adding an equity leg to a script, typing a valid symbol sometimes yields no token, so the leg is treated as naming nothing. This happens when the symbol's series is not the blank one. Any series of that symbol should resolve, and the match should ignore case and surrounding spaces.

For the equity market, GetToken currently calls gobjUtilityScript.GetScript with the exchange, the market, txtSymbol.Text and an empty string. That last argument is probably the series. If so, only a script whose series is blank is found, and equity symbols that trade only under a named series come back as nothing, giving a token of 0. The lookup also takes the raw text box value, so stray spaces or a different letter case probably miss too.

Rather than guessing a series to pass, I'll loop over GetScripts for the exchange and market and return the first script whose trimmed, upper-cased Symbol equals the trimmed, upper-cased text. If nothing matches, it returns 0. When a symbol has several series, the first one in enumeration order wins, and the doc comment should say so. The non-equity path through ctlContractSelector stays the same. Tests should cover a symbol that exists only under a non-blank series, input with mixed case and padding, and an unknown symbol returning 0.